Two bugs in the planner control. First, when a linked item uses a start-to-start link, dragging or resizing its predecessor shifts the next item by the wrong amount. The shift follows the change in end position, but it should follow the change in start position. Second, each planner's automatically generated unique ID is built from the wrong index, so IDs do not reflect the planner's own position among its parent's children.

In the StartStart branch of the link-propagation switch, Delta is currently computed as -(EndPos - piLoopStart.EndPos) times Interval.TotalMilliseconds. Delta is then added to plLoopNext.StartTime. For a start-to-start dependency, though, the offset that matters is between the two starts. Using EndPos gives wrong shifts whenever the items differ in length, or when only one edge was moved. I'll switch it to StartPos and piLoopStart.StartPos. I leave the other link-type cases alone, since they probably compare the correct edges already, though I should still read through them. A test should give two items of different durations, a StartStart link between them, and a start change on the first. It should check that the second item's StartTime moves by exactly the start offset.

In SetUniqueID, both loops, the Grid one over g.Children and the Canvas one over c.Children, set k whenever the child is a Planner that is not this one. So k ends up as the index of the last other Planner, which is not stable and is shared between siblings. The comment even states that intent. The intended behaviour is k equal to this planner's own index, or 0 if it is not found. So I'll flip both comparisons to equality and update the comment to match. A test should place several planners under one parent and check that each gets a distinct ID based on its own index.